The test fixture still registers a "searchDialog" entry among its fake dialogs, although the search dialog is no longer something the tests should provide. The fixture's set of stub dialogs should match the dialogs the application actually uses, so setup stays honest and uncluttered.

Right now the test class builds `_dialogs` by mapping four names, "editFightDialog", "editFightsDialog", "editSportsmanDialog" and "searchDialog", each to a fresh `Dialog` stub. The search one is probably left over from a feature that no longer relies on a named dialog. Keeping it means the fixture claims a dependency that may not exist, and a test could pass against a stub the real code never asks for. The smallest honest fix is to drop that name from the array and leave the other three stubs and the `ToDictionary` construction as they are.

I still need to check how `_dialogs` gets consumed. That means looking for any lookup of "searchDialog" in this test file or in the code that resolves dialogs by name. If something still indexes the dictionary with that key, it will throw a `KeyNotFoundException`, and that caller has to go too. A test run should confirm that the three remaining dialogs still resolve and that nothing asks for the removed one.